The end-to-end editor test checks that placed objects render on the map. It never checks that they reach the object summary. Export through the summary form should be pinned too, so that the listed counts per object type cannot regress without notice.

The test already drives the main form through a placement scenario. It then draws pictureBoxMap into a 100 by 100 bitmap and asserts that the pixel at (50, 20) is red. That covers rendering only. The summary path is a separate route: OpenObjectSummary, the exportPlacedObjectsToolStripMenuItem menu entry, and the Summary form's listBoxResults. A broken count or a wrong ordering there would pass this test unnoticed. Since no production code changes, I extend the existing scenario rather than writing a new test. It already has the placed objects set up, and rebuilding that state elsewhere would duplicate setup.

I open the summary with a default Coordinates, trigger the export through the same Menu helper the rest of the test probably uses, and fetch the form via GetInstanceByName("Summary"). The assertion compares the items as strings against exactly "wall: 2" and "gate: 1", in that order. That pins both the count format and the ordering, which probably follows placement or first-seen order. It is worth confirming against the export code.